Several loop and local variable names in this class are misleading. In the path-building loops of Exists and CreateTime, the variable isSub reads like a boolean but holds a path segment. Rename it so the code reads clearly, with no change in behaviour.

Exists and CreateTime both start from DirectoryPath and fold each entry of SubItems into the path with System.IO.Path.Combine. The loop variable is called isSub. By common convention an "is" prefix marks a bool, so a reader may pause over what is really a string segment. Renaming it to sub matches how the same idea is spelled in the other files I'm tidying at the same time, where short or vague names like s, ps, cd and cs become descriptive ones.

I considered pulling the repeated loop into a shared helper that builds the combined path. That would change structure, though, and this pass is about naming only, so I keep the two loops as they are. The variable is scoped to each foreach, so the rename cannot collide with anything else. With an empty SubItems, the path that is checked is still DirectoryPath unchanged. Existing tests of Exists and CreateTime should pass unchanged; no new test is needed.